The IO macro check in the main window and in MasterScnUpdate only runs when the window is first activated. Under Xvfb there is no window manager, so the check never fires and the tests have to fake activation through reflection. The check should run whenever the window opens, on any desktop.

Right now FZIoMacroTests and MasterScnUpdateTests both reach into Form with reflection and invoke the non-public OnActivated. That is the only way they get the IO macro check to run, because the check is wired to first activation. A real desktop supplies that activation, but a headless display does not. That is a sign the production trigger is wrong: users with unusual window managers, or windows opened without focus, would probably skip the check too. I plan to move the check to a point every opened window reaches, most likely Shown, while keeping it a one-time check per window. Faking activation in tests only hides the gap.

Once that is done, the tests stop invoking OnActivated. In the RemoteOperation refusal test, the MessageDialog should already have appeared on its own by the time OnMainForm runs. If it has not, the test closes the main form so the run ends and the assertion on refused.Shown fails, instead of the run hanging. MasterScnUpdateTests likewise fills in dlgLoadingFolder on the dialog before queuing its turns.